The main form's unit-handling code is full of bare numbers whose meaning lives only in nearby comments: list-view column positions for IP, unit name and MAC, the NvRam version values that gate loading and sending settings, the minimum bootloader version, the fixed unit-name length, and the "no unit selected" index. There are also a few misnamed or redundant locals. The code should read in named terms that match the rest of the project, with exactly the same behaviour. Then a change to any of these values happens in one place and cannot be missed at a copy.

Today the form finds its way around the units list view with raw subitem indexes. Index 0 is read as the IP, 1 as the unit name and 2 as the MAC, and only a comment near the name-saving code says so. The same indexes are repeated in the get-configuration, send-configuration, three FPGA/PIC programming handlers, the IP-change code and the name label. Version checks work the same way. The get path warns when NvVersion equals 5 and treats 256 as current. The send path refuses anything below 256. The bootloader check accepts 0, or any value at or above 771. The set-name command builds a 16-byte buffer and sends 16 bytes. UnitIndex starts at -1.

None of this is wrong, but each number is a separate copy of a fact. I want the column positions to come from the ColAddresses enum cast to int, and the version, bootloader, name-length and invalid-index values to come from Constants. Those are the project's shared definitions, and the companion edits in the connection code already use them for unit types, TCP_ACK and the saved settings version string. I prefer reusing those names to adding private constants in this form, because a second local copy would bring back the drift I am trying to remove.

The whole thing depends on the named values matching the literals exactly. Before relying on them I need to confirm a few things. ColAddresses.IP, UnitName and MAC must be 0, 1 and 2. NvRamVersionNoPresets must be 5 and iCurrentNvRamVersion must be 256. MIN_BL_VERSION_HEX must be 771; it has "HEX" in its name, so I will check its declared value rather than assume it. UNIT_NAME_NUM_BYTES must be 16 and INVALID_UNIT_INDEX must be -1. Type matters too. UnitSend takes a short length, and a bare 16 converts implicitly only because it is a constant expression. UNIT_NAME_NUM_BYTES therefore has to be a const of a suitable type, or the call needs a cast. The comparison against the ushort bootloader version has the same concern.

While I am in here I am tidying a few small things. In the UDP port check the method builds a second IPGlobalProperties object named ipGlobalPropertie. I want to use the ipGlobalProperties instance that is probably already set up earlier in the same method for the TCP check, and rename the listener array to udpListeners. I need to verify that variable is in scope. The unused argument of Load_aryCMDargs gets the clearer name args; nothing reads it, so callers are unaffected. The sendsize local in the send path only copies SizeToSend, so the call can cast SizeToSend directly.

The existing comments still describe behaviour in terms of 5, 256, 771 and 16-byte fields. They stay accurate as long as the constants hold those values, so I am leaving them as they are. Other places in the project that still index the list view or compare versions with literals probably deserve the same treatment, but that needs a separate look.

Testing should show that nothing observable changes. For a selected row, the IP, name and MAC read by each handler must match what the literal indexes returned. A unit reporting NvRam version 5 must still get the warning, and 256 must still count as current. Anything below 256 must still be refused on send. Bootloader versions 0 and 771 must pass and 770 must fail. The set-name command must still send exactly 16 bytes.